Several article fields in the news editor do not survive being opened and saved again. An opened article shows the signed-in user as its author rather than the stored one. An article whose detail is an uploaded file loses or garbles that file when it is updated without changes. A chosen detail template, detail theme and comments template are not selected again when the article is reopened, so a later update can overwrite them. An article added without an image should also be stored as having none. Opening an article and updating it should keep what it already had, and these cases need tests.

The editor fills tbArticleAuthorName with GetFullName(this.UserInfo) in the branch that loads the author list. Whatever the article stores, the box shows whoever is signed in. A new article should still show the signed-in user, but an opened one should show its stored author. ddlAuthors_SelectedIndexChanged already works out a name for a selection, so I route through it rather than add a second lookup. The test adds an article, points its UserID at user 3 and expects "News Editor" when it is reopened. It also expects "Site Administrator" on a fresh editor, so a new article keeps the signed-in user.

For the detail types, Link and File share one branch that hands the stored DetailTypeData, a portal path such as /Portals/0/detail-one.txt, straight to ctlURL.Url. DNN's UrlControl describes a file in its "FileID=N" form, and the update probably reads the value in that form too. A bare path therefore does not round-trip. I give File its own branch. It strips PortalSettings.HomeDirectory off the stored path, looks the file up through FileManager.Instance.GetFile and sets the control to the prefix from string 17062 plus the file id. If the file no longer exists I leave the control alone rather than fail. The test uploads one file, adds the article and checks the stored "File|/Portals/0/detail-one.txt". It reopens the article and expects the control to start with "FileID=", updates without touching anything and expects the same stored value. Then it uploads a second file and expects the stored path to follow it.

The template controls have a deeper problem. When an article loads, cbUseDefaultTemplate counts as checked whenever ddlArticleDetailsTheme has no item matching the stored DetailsTemplate. As far as I can tell nothing fills that list, so a chosen template always falls back to the default. I fill it from the packs under ArticleDetailTemplatesPacks/ and then run ddlArticleDetailsFolder_SelectedIndexChanged so the template lists of the first pack are there. When an article is loaded with its own template, I select the pack, run the folder handler again for that pack, and only then select DetailsTheme and CommentsTheme if the lists offer them. A value that is no longer offered stays at the list's choice and does not throw.

For the test, I untick the default checkbox, add an article and expect "Default|ArticleDetail.html|Comments.html". On reopening, the checkbox must be unticked and the three dropdowns must hold those values. Before updating, the test writes '0' into all three columns, so a passing update proves the selected values are written back and not just left in place.

A new article added without an image should store ArticleImageSet as 0, and I add that assertion to the existing add test. The remove-image path and the gallery tests elsewhere depend on the same image state. The ViewState key for the image URL there should use CST_IMAGE consistently, probably the same key the save reads. Reopening an article should also restore its gallery display panel and settings by running ddlGalleryDisplayType_SelectedIndexChanged and LoadGallerySettings. The custom gallery's data should be refreshed on first load so its categories are present.

What the tests pin down is the round trip. Each value is stored by add, shown again on open and kept by an unchanged update, and the author differs between a new and an opened article. Files take the "FileID=" form in the control while the database keeps the portal path.